In the TOPDesk datasource's AddDatasourceRows, the local variables that throttle progress reporting break the project's naming convention: they lack the local prefix, and one of them, TimeElapsed, actually holds the current tick count rather than a duration. Rename them so they follow the convention and say what they hold. Behaviour must not change; this is for readability and consistency.

AddDatasourceRows takes a tick count once at the start and keeps it in LastTime. Inside both the persons loop and the branch loop it reads Environment.TickCount again into TimeElapsed. When that value is at least LastTime + 1000, it updates LastTime and calls FireProgressInfoEvent. The name TimeElapsed is misleading, because the variable holds an absolute tick value, not an interval. Neither local uses the L prefix that this code otherwise seems to use for locals, next to the m prefix for fields and the a prefix for parameters.

I'll rename LastTime to LLastTime and TimeElapsed to LCurrentTime, using the same names in both loops so the two throttling blocks stay identical. I'm not pulling the duplicated check into a helper. That would change the shape of the method, and this cleanup is meant to stay purely cosmetic. The comparison, the threshold and the FireProgressInfoEvent arguments stay exactly as they are. Each LCurrentTime is declared in its own loop body, so the two scopes don't clash. No test should change outcome; existing progress-event behaviour is all that needs to be confirmed.